The template tag dispatcher in the TemplateAction namespace still calls helper classes that are being retired or renamed. The "ProBrandList" tag goes through ProBrand, and "PelneLor_ClassForSearch" goes through PelneLor_ProClass. Both tags should resolve against the consolidated TemplateAction helpers so that the project builds and these tags keep rendering brand lists and search categories.

This file's tag switch replaces each matched tag with the output of a static helper. The "ProBrandList" case calls ProBrand.ProBrandList with four arguments from strTagIDArray: string, int, string, string. The "PelneLor_ClassForSearch" case calls PelneLor_ProClass.PelneLor_ClassForSearch with an int. Across the namespace, calls are being regrouped. Other dispatchers move Product calls to PelneLor_Product. They move PelneLor_ProClass's ProCategorise and ProClass to ProCategories and PelneLor_Info.Appraise to Info. Some old using directives are also dropped. So these two references probably point at classes that no longer carry these methods.

I repoint brand listing to PelneLor_ProBrand.ProBrandList. I repoint the search-class helper to Shop_dynamicTag.PelneLor_ClassForSearch rather than ProCategories, because that is where the method is expected to live now. I still need to confirm both methods exist there with the same signatures and the same tag parsing. Nothing else in these cases changes: the matchstr versus matchstr.Trim() handling and the Convert calls stay as they are. A test should render a template containing both tags and check that the HTML output matches the previous output.